The ellipse editor command code reads poorly in a couple of spots. The pattern variable for the ellipse in the property-editing path has an awkward, meaningless name, so it is hard to tell it apart from the incoming graphicalObject parameter. Separately, the delayed-placement callbacks wrap the async placement steps in explicit delegate casts that add noise without adding information. I want these spots cleaned up so the code is easier to read and review. Behaviour must stay exactly the same: hit-test dispatch, radius editing, and the delayed placement callbacks must all keep working as they do today.

In the property-editing override, the code pattern-matches graphicalObject against IEllipse and binds the result to graphicalObject1. It then passes that variable to GetState_HitTestResult, EditRadiusAsync and EditSecondaryRadiusAsync. When the hit test falls through to the default branch, it passes the original graphicalObject to the base method instead. Because the two names are so close, a reader can easily mix up which object goes where. I'm renaming the binding to ellipse. That matches the name the placement code further down already uses for the same kind of value. The default branch still has to pass graphicalObject, because the base method takes the untyped object, and that call stays as it is.

The two RegisterCallback calls build an InteractiveEventAsyncActions. Each one passes a local async function, PlaceSecondaryRadiusAsync in one and PlaceRadiusAsync in the other, wrapped in a (Func<Task>) cast. The method group should convert implicitly to Func<Task>, so I'm dropping that cast. The other option would be to also drop the (System.Action) cast on the lambda and the (IInteractiveEventActions) cast on the object. I'm leaving those in place. The lambda cast may be what lets the compiler pick the right constructor overload if one exists, and I haven't checked that. Keeping this change narrow avoids any risk of changing which overload is chosen.

The main thing to watch is overload resolution. If InteractiveEventAsyncActions has a constructor that could also accept the method group as some other delegate type, removing the cast could be ambiguous or could pick the wrong one. The compiler would catch the ambiguous case, but I should still look at the constructor signatures to be sure. The rename is purely local, so it has nothing else to affect.

No other files need to change. The tests I'd want are existing or new ones checking three things. A radius-handle hit calls the radius edit. A secondary-handle hit calls the secondary edit. In delayed placement, the cancel callback still resets PlacementResult to default in the secondary path and to ePlacementFailed in the primary path.